Several test classes under Enterprise.Tests.Framework017 each carry their own private copies of the same small SQL helpers: run a statement, read a scalar as an int, and read a query's rows as "|"-joined strings. The copies are identical and must be kept in step by hand, and every new test class copies them again. I want one shared place for these helpers that every bill and master-data test class uses, with the same row format, so the existing assertions in this BOM test class keep passing unchanged.

This test class has two helpers named Rows. One takes a DataTable and a list of column names and joins the chosen columns of each row with "|". The other takes a SQL string, runs it through ActiveRecordset.ExecuteDataSet, and joins every value of each row of the first table with "|". The second is a copy of a helper that at least three sibling test classes in the same namespace also define, and some of them also copy Exec and Scalar. I am moving all of these into one public static class, Db, next to the existing helpers in Enterprise.Tests.BasicDataImport, and deleting the private copies.

In the sibling classes the simplest route is a using static for Db, so their bare calls to Exec, Scalar and Rows bind to the shared methods without editing any call site. That route does not work here. This class keeps its own Rows(DataTable, params string[]) overload, and C# name lookup stops at the first type in the enclosing scope that has a member named Rows. A bare Rows("SELECT ...") would therefore bind only to the local overload and fail to compile, because the imported method is never considered. I could rename the DataTable overload, but it is a different helper with its own callers, and renaming it just to make room for an import is churn. So I drop the string overload and write Db.Rows at each SQL call site. This assumes Db is reachable through the BasicDataImport namespace, which this file probably already imports as its siblings do; that still needs a look before building.

Those call sites are the delete-cascade check after top.DeleteRecord(), where the BOM row and any orphaned ICBOMChild rows must both come back empty. They also include the Lines helper that lists BOM lines by number prefix, and the three status reads of CKB around checking, using, un-using and unchecking the bill.

The shared Rows must produce exactly what the local copy did. It uses the same ExecuteDataSet call, the same first table and the same string.Join("|", r.ItemArray), so values render the same way, including booleans as "True"/"False" in the "CK|1|False" style expectations. An empty result is still an empty array, so the new string[0] comparisons hold. Scalar still goes through Convert.ToInt32 and Exec through ExecuteNonQuery, so the sibling classes see no change in behaviour either. The one difference is that the Db methods spell out Framework.ActiveRecord.ActiveRecordset in full.

Beyond this file, the BasicDataImport helper file needs System.Data for DataRow, and each sibling class loses whichever of its Exec, Scalar and Rows copies it has and gains the using static. I will leave any unrelated Rows-like helpers with different signatures alone.

No new tests are needed. The existing ones are the check: the BOM delete test, the add wizard tests driven through Lines, and the check/use/un-use flow must keep passing with their expected strings unchanged. That shows the shared Rows is a drop-in replacement, and a clean build shows no call site still resolves to a removed local helper.